When a grid is printed on Mono, the printed pages come out without their text. This affects both the printer and the preview. The column captions, the cell texts and the header and footer texts are missing, because the printer graphics clip away text that is drawn into a layout rectangle. Users on Linux need to print grid lists, such as the template list's "Listendruck", and get readable output. The text of every cell, caption, header and footer should appear on the page, and long cell texts should stay on one line, cut off with an ellipsis where they don't fit.

GridPrintDocument draws each column caption and each row's cell text with Graphics.DrawString into a RectangleF that is the column width times the scale and one line high. It passes no StringFormat. The header and footer parts are drawn into their area with a StringFormat that only sets the Alignment: near, center or far. On Mono's printer graphics, text drawn this way is clipped to its rectangle and vanishes, so the page has the grid lines but no text. The cause is the clipping, not the layout, so the fix is to draw unclipped while keeping the same rectangles.

I'll add StringFormatFlags.NoClip to every DrawString in the document. To record why it is there, I'll put it in a private constant with a comment about Mono rather than repeating the bare flag. Dropping the rectangles and drawing at a point would also avoid the clip, but then long cell texts would run across the next column with no control. Keeping the rectangle together with NoClip means alignment still works for the header and footer, and for cells I can still limit the text.

Cells need care. Without clipping, a long text could wrap into the next row or spill into the next column. So the cell format also gets NoWrap and Trimming = EllipsisCharacter, which keeps one line and cuts the text at the column edge. The cell format is created once per page, in the using block next to the fonts, and is shared by the caption loop and the row loop. The two header/footer formats are still built per call, with their alignment plus NoClip. This probably behaves the same on Windows, because the texts already fit their rectangles there.

Other parts of printing on Mono are separate: the preview dialog's print button and opening exported files. Those need their own fixes elsewhere. A test should drive the template list's Listendruck through the preview to a file-backed CUPS printer and check that the output contains the grid's text, not just that a job ran.